The player test classes each keep their own copy of an error counter. It counts log lines that start with "Exception" or "Error" and skips any that mention the shop (商店系统.), because a run start kicks off a shop refresh about a second in, and that refresh needs shop UI the player scenes never build. The exemption is there to work around incomplete setup, and it can hide real shop errors. I want the run setup to build a proper shop, so that these tests can demand zero errors of any kind through the shared error count.

Today PlayerSkillsTests, PlayerTests and PlayerMoreTests each define a static Errors() that counts entries in EngineHost.Log. It counts lines starting with "Exception" or "Error" and skips any containing "商店系统.". Every test ends by asserting that count is zero. The exemption exists because MenusScenes.MainMenu with run set only sets the shop's 等级划分 field to an empty array. That leaves the shop in place so a run start can reset it, but its refresh a second later has no items-area UI to write to and logs errors. So the filter is a symptom of half-built setup, and it also means a genuine shop fault during these runs would go unnoticed.

ItemsScenes already builds a working shop, with its UI and tier odds, in its Shop helper. It is private, so I make it public. With run set, MainMenu calls it on the window with odds of 1 on the cheapest tier and 0 on the others. That gives a deterministic cheapest-tier shop whose refresh has somewhere to write. I prefer this to copying the shop's UI construction into MenusScenes or widening the log filter, because the items tests already exercise this exact setup. I also update the comment on MainMenu to say the window now holds the shop together with the UI its refresh writes.

With the shop complete, the three local Errors helpers and their System.Linq imports go away. Each assertion becomes Assert.Equal(0, EngineHost.ErrorCount). I still need to check that ErrorCount counts the same "Exception"/"Error" prefixes, only without the shop carve-out. I also need to confirm that ItemsScenes.Shop leaves no static state, such as its 商店 field, that leaks between items tests and player tests.

The tests should pin down the end state: after a run start and more than a second of frames, when the shop refresh has fired, the log holds no errors at all. That includes the shop's own errors. The existing end-of-test assertions in all three classes already cover this, as long as each runs past the refresh.